In the test scene that this static Scenes builder assembles, the five "Car" objects that the trailer swap (loader_script) switches between are set up differently from the tractor and the worker. Each car gets only a Rigidbody and an RCC_CarControllerV3. It gets none of the collider, GamePoint wiring, UI references or effects that the other drivable vehicles have. Code that runs against a swapped-in car therefore meets a half-built vehicle. Every drivable vehicle, cars included, should be configured the same way. Each should also point back to the tractor and the worker as its hall and thir objects.

Right now the local function Drivable sets up a vehicle in full. It adds a BoxCollider and a GamePoint, then wires the stars, the bad-move text, the success panel, the water, spray and dust effects and the harvester. Only the tractor and the worker go through it. Right after that, a foreach over just those two GamePoints sets hall to the tractor and thir to the worker. Much later, the Car array is built by hand with a Rigidbody and an RCC_CarControllerV3 and no GamePoint. That is why the cars differ from the tractor and worker.

I'll build the cars through Drivable, so they get exactly the same components and references. Drivable returns the GamePoint, so I take its gameObject to fill the array that swap.prado1..prado5 read from. I still need to check that Drivable itself adds the Rigidbody and RCC_CarControllerV3 the cars had before, because the lines I'm touching don't show it. The hall/thir loop causes a problem: it runs before the cars exist, though tractor and worker are already known at that point. I could repeat the assignment inside the car lambda, but that spreads the rule around. I'd rather have Drivable add every GamePoint it makes to a list, drivers, and move the single hall/thir loop to after the cars are created. The tractor's GamePoint is still kept in tractorPoint. The worker's no longer needs a local variable.

A test should build the scene and check that all five cars, the tractor and the worker each carry a GamePoint. Each one's hall should be the tractor and its thir the worker. The cars should still be inactive, tagged "Player", and assigned in order to prado1 through prado5.